The code that fetches read settings from the server is cluttered. It casts the created request to HttpWebRequest twice, and it keeps single-use locals for the cookie container and the per-request cache policy. The request does its job, but the noise makes the method harder to read. I want it tidied so it builds the same request with the same behaviour and reads plainly. This fits the wider cleanup running across the portable project.

The method sets the default cache policy, then creates the request with WebRequest.Create for the server, web site and GetReadSettings path. The result gets a direct cast to HttpWebRequest and then an `as HttpWebRequest` on top of it. One conversion is enough. I'll keep the `as` form, so if Create ever returns something else the failure shows up as a null reference on the next line rather than a cast exception. The locals cookieContainer and requestCachePolicy are each used only once, so I'll construct them inline when assigning to request.CookieContainer and request.CachePolicy.

Everything else stays as it is. That covers the 6000 timeout, the GetDomaninAndUsername call, the NetworkCredential built from userName, password and domain, and the no-cache header. The NoCacheNoStore level on the request and the Default level on HttpWebRequest.DefaultCachePolicy don't change either. Each call still gets its own fresh CookieContainer, so no cookies are shared across requests.

There's no new behaviour to test. A regression check should confirm that the request still goes to the same URL with NoCacheNoStore, a non-null cookie container, credentials and the Cache-Control header.